When the traffic controller picks a random router and route to spawn traffic on, the last router in Routers and the last route in each router's Routes are never chosen. With a single router or a single route, only index zero is ever used. Every router and route should have a chance to be selected, so traffic spreads across the whole network.

The selection uses Random.Range(0, Routers.Length - 1) and Random.Range(0, router.Routes.Length - 1). Unity's integer overload of Random.Range excludes the upper bound, so subtracting one drops the final element every time. With a length of one the call becomes Range(0, 0), which returns 0, so it doesn't crash, but that lone element is only reachable by that quirk. The same off-by-one appears twice: once in the initial pick and again inside the retry loop that looks for a two-way route not already used by traffic. I'll fix both so the retries search the same full set.

The fix is to pass the full Length as the exclusive maximum. Routers.Length is already guarded as greater than zero. Routes isn't checked here, though. An empty Routes array would throw with either form, so that probably needs a separate look. A test should pin down that, over many draws, the last router and last route both get picked.